When this composite action places a circuit-check jig symbol, that node-and-segment creation happens on the spot instead of in sequence with the other steps. Undoing the composite therefore leaves the jig symbol behind. The creation should run in order after the deletions and be undone with everything else.

Right now, when FBDHelper.GetCircuitCheckJigSymbol returns a figure, the code builds a CCNodeWithSegmentCreation and calls Execute on it directly. The existing comment admits this: unlike the other steps, it runs at once and is not part of the composite's undo list. So the creation happens while the composite is still collecting its steps, probably ahead of the queued deletions. An undo then skips it, and the design is left with a stray node and segment. The fix is to append cn.ExecutionItems to executionItems, the same way the other steps are gathered, so the creation runs in sequence and is undone with the composite.

The bookkeeping after it stays as it is. The _nodeUseList update for nodeF.UniqueName still happens at collection time. I still need to check whether anything later in this method relies on the node already existing before the queued items run. A test should run the composite, undo it, and confirm that no jig node or segment remains. It should also check that redo recreates them after the deletions.